The parameter names of the menu-row factory in HomeMenuItem are unclear to callers: "marginLeft" and "iconRow" do not say that one is the row's starting indentation and the other the image shown on the row. The file also carries a using directive it probably no longer needs. I want clearer parameter names and no leftover import, with menu rows built and shown exactly as before.

HomeMenuItem.Create takes a name, title, icon name, page type and several optional settings. It copies marginLeft into MarginLeft and iconRow into IconRow, with defaults of 0 and "freccia_dx_blue.png". MarginLeft now also feeds the row and separator margins through the converters, and one of those indents both sides, so a parameter called marginLeft undersells what it does. I am renaming it initialMargin, and renaming iconRow to displayImage because it is simply the image the row displays. The property names stay as they are, because bindings probably refer to them and renaming them would touch far more than the factory.

I am not changing the order of the parameters or their defaults, so positional callers keep working. Any caller that uses named arguments (marginLeft: or iconRow:) will stop compiling, so I still need to search the project for those and update them. The using for com.albedex.velmevex.mobile.Elements looks unused here. I am removing it after confirming that nothing in this file resolves through it. A test should pin down that Create still maps initialMargin to MarginLeft and displayImage to IconRow, and that the defaults still give 0 and "freccia_dx_blue.png".